The Oracle connection dialog in the administration UI, like the other relational database dialogs, no longer builds against the current shared definitions. It uses server-type and other names that no longer match, and its help call and version check no longer fit what they call. It should build again and behave exactly as before: the same help topic, an Oracle server type, and the same connection test.

Today the dialog calls HelpAccessor.ShowWebHelp with a uint topic id of 7130. For a non-empty server name it sets the connection object's Type to eRelationalServerType.QuanodorOracle and requires both user name and password. When testing, it calls TestDatabaseConnection directly if IsServerConfigurationInterfaceIsGreaterThan(new Version(1, 1)) holds. Otherwise it falls back to listing tables, where only an exception counts as failure.

The shared enums were renamed: MSSQL becomes MSSql elsewhere, so the Oracle member is probably now plain Oracle. ShowWebHelp probably takes an int now. The bare Version probably no longer resolves to System.Version, perhaps because another type with that name is in scope. I'll fully qualify System.Version at the call site rather than add a using alias, which keeps the change local and matches the SQL Server dialog. 7130 fits easily in an int. The same kind of renames are needed in the SQL Server dialog and in the auto-update and database properties code. A test should check that this dialog still produces a connection object of the Oracle type and that the test path still compares against interface version 1.1.